The script runner in the `Host` class is hard to read. Both `Run` and `Follow` hold each split-up line in a variable called `w`, and every command then reads its arguments as `w [1]`, `w [2]` and so on. Anyone adding or debugging a command such as `hit`, `enter` or `move` has to work out what `w` means first. The variable should have a name that says it holds the words of a script line. Scripts must keep behaving exactly as they do now, and no command's meaning should change.

`Run` splits the text on newlines. For each line it drops everything after a `#`, splits the rest on whitespace with empty entries removed, and passes the resulting array to `Follow` if it is non-empty. `Follow` switches on the first element. The remaining elements are the command's arguments: a pref key and value, a scene number, a frame count, object names, a message name, an x position or a key code. All of this goes through a variable named `w`, a single letter that hides the fact that it holds the whitespace-separated tokens of one line.

The fix is a rename to `words`, both for the local in `Run` and for the parameter of `Follow`. I considered going further by giving each argument its own local, such as the object name or message, inside each case. That would make some cases longer, and cases like `hit` and `enter` use both indexes in both directions, so separate locals would add noise rather than clarity. A plain rename keeps the indexing pattern uniform across all cases, which is the easiest shape to scan.

The local `t` in the `move` case is a single letter too, but it holds a `Transform` and is used right where it is declared, so its meaning is obvious. I'm leaving it alone. The inline `number` in the `pref` case already reads well.

Behaviour must stay identical. The split logic, the comment stripping, the empty-line check and every index stay as they are; only the identifier changes. Because `w` is local to `Run` and a parameter of `Follow`, nothing outside these two methods refers to it, and no other file needs touching. I still need to check the rest of `Follow`, such as the `show` case and anything after it, for any remaining `w` references, since the compiler will catch a missed one but I'd rather get it right in one pass.

If there are existing script-driven tests, running them unchanged is the right check: one script that exercises each command (`pref` with both numeric and string values, `load`, `frames`, `down`, `up`, `tap`, `hit`, `enter`, `move`, `key`) should produce the same state as before. A line consisting only of a comment, and a blank line, should still be skipped without reaching `Follow`.